When a remito is processed into stock movements, each line's location comes from the location stored on the line, not the one chosen for that line in this operation. Movements should use the location the user selected per line, so stock is moved from the right place.

In the loop over remito.Lineas that builds the MovimientoStock list, each line's DepositoUbicacion is found in ubicSelected by matching linea.IDUbicacion. The method already receives ubicaciones, which pairs a location ID (Item1) with a line ID (Item2). That pairing is the actual choice for this operation, while IDUbicacion on the line may be stale or unset. So I look up the entry whose Item2 equals linea.ID and search ubicSelected by its Item1. I do not want to write the selection back onto the line first, because that would mutate the remito as a side effect.

Edge cases: First, which runs inside the Find predicate, throws if a line has no entry in ubicaciones and ubicSelected is not empty, which makes a missing selection fail loudly. Find still returns null if the chosen ID is not in ubicSelected. Callers probably need a look to confirm they supply a pair for every line. The MileLio.Commons.Tools using looks unused and can go. A test should give a line whose IDUbicacion differs from its selected location and check that the movement uses the selected one.